The native buffer struct in msclr.interop.details is named `df`, which tells a reader nothing about what it holds. It should have a name that says it is an owned char buffer, so that the allocation, free, pointer and release helpers in Module1 read clearly. Behaviour must not change.

Today the AllocateBuffer, FreeBuffer, GetBufferPointer and ReleaseBuffer helpers all take a `msclr.interop.details.df*`. The struct is an opaque 8-byte sequential native class. The helpers treat its storage as a single `sbyte*` by casting `c` to `sbyte**` and dereferencing it. It is unclear what `df` stands for, and the helpers are where that obscurity hurts most, so I am renaming the type to `char_buffer`. That name matches how the code actually uses it: a holder for an allocated char pointer that the caller either frees or takes ownership of through ReleaseBuffer.

This is a pure rename. The struct's layout attributes stay the same, and so do the helper bodies with their `sbyte**` casts, because only the type name in the signatures changes. I also have to update the struct declaration itself and the caller that declares a local `df buffer` and passes `&buffer` to these helpers. Any other users of `df` probably need the same edit, and a project-wide search should confirm none remain. There is no new logic to test. The build compiling cleanly, plus the existing string round-trip through AllocateBuffer and AssignChars still passing, is enough to pin down that nothing changed.